The combat, care and HUD test classes each carry their own copy of the routine that equips a squad the way the lobby does, loads a stage and closes the briefing. They also copy small lookups such as finding a component by name, a squad member by index, or a unit's stat bar. The copies have drifted apart, so they need to become one shared setup.

Right now CombatTests has a private Fight that writes all five equipped-unit slots, blanking the unused ones. CareTests and HudTests have an Enter that writes only as many slots as there are units, and HudTests' version hardcodes stage 1 with a Knight and Tanker. So a slot saved by an earlier test can leak into a later one in some classes but not others. BattleTests already has an Enter that stops before the briefing. It also has Squad, StatBar and Find helpers, which CareTests partly duplicates, down to an inline reflection call on unitStat. I'll make BattleTests the single home for all of this.

Enter becomes internal and always writes five slots, clearing the unused ones as CombatTests does. A new internal Fight wraps Enter and then clicks HUD/HelpWindow/Close. Squad, StatBar and Find become internal too. The other classes pull them in with using static BattleTests. CombatTests drops its Fight and Find. CareTests drops Enter and Squad and switches to Fight and StatBar. HudTests calls Fight with stage 1 and its two units.

I'm not adding a standalone fixture class, because BattleTests already owns the helpers. The existing tests should still pass, though some lose assertions, and a short squad should no longer inherit stale slots.